Single-vertex geometries (points and similar records) need to be built on the shared geometry wrapper that the other model classes now use. Their coordinates should come from the vertex stored inside the native record. Two problems need fixing. The cross product of two 3D vertices comes back with its X and Y components swapped. These geometries also lack the two-dimensional comparison and difference operations that the vertex interface expects: a same-position test with an optional tolerance, and a delta against another vertex. Callers should get correct coordinates, a correct cross product, and working comparisons.

Today the X, Y and Z properties of SingleVertexGeometry go straight through nativeWrapper->X, ->Y and ->Z. That only works while nativeWrapper is typed as a record that exposes those fields directly. The base Geometry is moving to hold a plain native geometry pointer, and other classes such as Spiral are adding their own constructors and casting their typed pointer to it. I want this class to take that same pointer through an internal constructor. Every single-vertex record keeps its vertex at offset 72, so I will add a private Vertex accessor that offsets the wrapper by 72 and treats the result as a Vertex3D. X, Y and Z will read and write through it. I prefer this to casting nativeWrapper to one particular derived record type, because the abstract class serves several record kinds and the offset is the one thing they share.

The cross product has a real bug. The code works out z, then num as Z·other.X − other.Z·X, which is the Y component, and num2 as other.Z·Y − other.Y·Z, which is the X component. It then calls gsc with num2 first and num second, on the belief that the native constructor takes (x, y, z). It actually takes (y, x, z), like the rest of this API: Move and Rotate on Geometry also pass Y before X. So the arguments must go in as num, then num2, and the doc comment has to describe the (y, x, z) order.

The vertex interface also needs IsSame and Delta. IsSame passes the embedded vertex, read as a Vertex2D, and the other vertex's VertexHandle to Module1.Vertex2DIsSame, and the plain overload uses a tolerance of 0.0. Delta allocates a fresh 16-byte native Vertex2D, fills it through Vertex2DDelta and wraps it. Reading a Vertex3D as a Vertex2D relies on the two doubles coming first in the same order. That is probably true, since both are laid out Y then X, but I should confirm it. Each call ends with GC.KeepAlive(this) so the managed wrapper stays alive until the native call returns. Other's VertexHandle has to be a live native vertex. Also, the memory Delta allocates is handed to the Vertex2D wrapper, so I need to check that wrapper takes ownership of it.

Tests should cover several things. Setting X, Y and Z through the properties must read back the same values and agree with what VertexHandle sees. The cross product must give the right answer in each component: (1,0,0)×(0,1,0) should give (0,0,1), and (0,1,0)×(0,0,1) should give (1,0,0), which catches the swap. IsSame should return true for an exact match at zero tolerance, false for a small offset at zero tolerance, and true when the tolerance covers that offset. Delta should return the component-wise difference.